Presenters built on the shared generic presenter base have no simple way to show messages to the user or write to the event journal. Each presenter has to dig the message and journal services out of its work item on its own. A common, uniform way to reach both is wanted.

Today the generic presenter base in LorreNor.Uc.Infrastructure.Interface gives derived presenters only WorkItem and View. So any presenter that wants to report something to the user or log an event has to call WorkItem.Services.Get itself for IUcMessageService or IUcEventLogService. That lookup gets repeated, and it is easy to get slightly wrong, for example by forgetting to throw when the service is missing. I'm exposing both services as protected read-only properties on the base. Each one resolves through WorkItem.Services.Get with the ensure-exists flag set to true, so a missing registration fails loudly instead of handing back null.

I resolve the service on each access rather than caching it in a field. That follows the work item's service hierarchy and avoids stale references if the presenter gets a different WorkItem. One edge case is access before WorkItem is set: that would throw a null reference, and callers probably only touch these properties after construction. The file needs the Services namespace import. It is still worth checking that both services are registered in the root work item. A test should confirm that each property returns the registered instance and throws when the service is absent.